The colour-reduction code in Module1 and image_info, along with the AVI playback globals, uses cryptic two-letter names: es, ek, eg, dt, dx, gm, gl, gi, gh, gj, ck, ca, cf, ce, cn, bx and cd. Nobody can tell from a call site what image_to_index_core is comparing or merging without first looking up the doc comments. Please give these globals and helpers descriptive names that say what they hold or do, and update every use and every doc comment that mentions them. The behaviour of the colour reduction and of AVI playback must stay exactly the same.

The reduction runs in three stages. image_to_index_pre builds one colorgroup per distinct colour into a malloc'd array. With transparency_mode 1 it folds all alpha-0 colours into a single locked group that gets max_g -1, so it sorts first. It then publishes the array and its state through Module1 globals: es, ek, eg, dt and dx. image_to_index_core sorts with gl, merges pairs through diff_and_set_min_color2 (which calls gm), and scales dx by 1.25. image_to_index_post sorts again, builds the palette with gi and frees es. The logic is fine. What hurts is that every line of it leans on names that carry no meaning.

I'll derive each new name from what the variable or function already does, going by the existing comments. es becomes color_groups. ek counts the records in the array, so it becomes color_groups_cnt. eg counts the live groups still left and gm decrements it, so it becomes color_groups_left. dt is the ncol target, so color_groups_target. dx is the distance that diff_and_set_min_color2 compares against, so merge_distance. gm becomes merge_colorgroup, gl becomes compare_colorgroup, gh becomes argb_to_wxyz, gi becomes argb_to_wxyz_work because it reads the wxyz_work table, and gj becomes wxyz_to_argb. The AVI globals get an avi_ prefix that matches their comment: avi_file, avi_stream, avi_getframe, avi_frame_header, avi_frame_pos, avi_frame_count and avi_play_mode. Within image_info I'll also rename the local es pointer to groups, so it no longer shadows the old global's spelling.

I'm doing a pure rename rather than wrapping the state in a struct or passing it as parameters. The existing code already passes the groups pointer into gm while reading eg and dx as globals, and diff_and_set_min_color2 reads dx and es directly. Restructuring that would change call shapes across several files, and a rename keeps the review reducible to "same tokens, new spelling". Loop conditions, the `< 0` break after diff_and_set_min_color2, the 1.25f factor, the 0x30 stride and the 48-byte layout all stay exactly as they are.

Some spots need care. image_to_index_core assigns ek from eg after sorting and relies on the live groups coming first. That ordering must survive intact, so I'll keep the statement order and rename only the tokens. The lambda in sort_groups takes addresses of locals and passes them to gl, and that has to become compare_colorgroup. The post stage frees es and nulls it, and both halves of that must be renamed together so the null reset isn't left pointing at a stale name.

Beyond this file, the rename reaches the Module1 partial that declares the globals and gm, the conversion helpers holding gh, gi and gj, diff_and_set_min_color2 and the caller loop in image_info, and the colorgroup doc comment. gl's own definition and the AVI window code that reads ck, ca, cf, ce, cn, bx and cd live elsewhere and also need updating. I still need to search the project for any remaining references, including comments, so that no old name survives.

There is no behavioural change to test. The existing output has to stay identical. A useful check is to reduce a fixed image with a few ncol values, once with transparency_mode 0 and once with 1, and confirm the palette, counts and index buffer come out byte-for-byte the same as before. A clean build already guards against a missed rename, since the old identifiers would no longer resolve.